The tray icon mapping in TrayIconFactory uses an older set of SecurityState member names that no longer match the state vocabulary the notch window, protection status evaluator and monitoring service are moving to. The tray must keep showing the right indicator for every state, so it needs to follow the unified names, with the same Protected, Attention, Threat and Inactive grouping as before.

IndicatorFor maps states to tray indicators. Unlocked gives Protected. LookingForUser, CheckingCamera, Starting and RepairingHealth give Attention. Unknown, Suspicious, Unavailable, Locked and Error give Threat. Everything else falls through to Inactive. The doc comment names OwnerOverride and CoverVerificationRequired as the unlisted states. The enum is being consolidated onto names like Protected, PresenceGracePeriod, RecognitionUncertain, StartingMonitoring, RecoveringAfterUnlock, UnknownPersonDetected, SpoofSuspected, CameraUnavailable, WorkstationLocked, Suspended, LockRequested and Error. So this switch has to be re-pointed, or it stops compiling.

I'm renaming one for one, following the mapping the notch window uses, so the groupings stay as they are: Suspended and LockRequested still land in Inactive through the default arm, and Error stays in Threat. I'm also updating the comment to name Suspended and LockRequested. Regrouping any state, for example making LockRequested a Threat, would be a behaviour change and is out of scope here. A test should check each named state's indicator and that Suspended and LockRequested return Inactive.